For relay, long-distance relay and road race events, a group (組) that already has competition results can still go further in this screen's else branch. For those event types, a group with entered results should be stopped with a warning, so existing results are not touched.

In the else branch, the code reads kumiKekkaResult[1] and compares it with the "Completed" and "CompletedAll" codes of the EventState group. What happens after that check is probably event-independent. For relay-type and road race events, though, results seem to be held per group in a way that other processing here may not handle. If the flow reaches this branch with results already present, the user should be told and should go no further.

I plan to check m_Data.SYUMOKUKUBUN first, against the Code of the "Relay", "LongRelayRace" and "RoadRace" entries in AthleticEventMap. On a match, I call PrimaryGears.ShowWarning with "CM01700_MSG00" and the message "この組は競技結果が入力されています。", then return. Placing it ahead of the EventState check means these event types never reach that branch, so the existing state logic stays as it is for other events. I still need to check that message ID CM01700_MSG00 exists, or that the fallback text is enough. Tests should confirm the warning and early return for each of the three event types in this branch, and unchanged behaviour for other event types.